The table-valued function that queries a LandXML file on the server does not work yet. It reads the file and then hands off to a query step that does not resolve. I want it to return one row for each geometry node the filter selects, with the four requested XPath columns filled from that node. Then LandXML geometry can be pulled into SQL Server directly from a file path.

The file-based entry point loads the document through Core.LoadXmlDocument. It then calls an XmlQuery overload that takes an XmlDocument, the filter and four column XPaths, and that overload probably does not exist. FillSelectedLandXmlGeometries already expects each row to carry a Parser, ColumnPaths and a Node, and it calls GetQueryInnerText for each of the four columns. The missing piece is the enumeration that produces those LandXmlGeometryResult rows. The path is resolved on the server, so I load it with XmlDocument.Load and drop the Core helper, which I still need to check is not relied on elsewhere.

I add two overloads. The first takes the XmlDocument and passes its OuterXml to the second, which takes a string. The second builds a LandXML parser and yields one result per node from GeometryNodes(filter), sharing that parser. Re-serialising the document costs a second parse, but LandXML is built from text here, and the string form lets in-memory XML use the same path. The string overload is an iterator, so the parser is only built when SQL Server starts enumerating. Load errors still surface eagerly. A filter that matches nothing should give zero rows. A test should load a small LandXML file and check that the row count equals the number of matched geometry nodes. It should also check that each column holds its XPath's inner text, and that an empty match returns no rows.